From level 5 on, the shot count stops whenever the double-crystal gift is pending or active. Anything else that reads that count then sees too few shots. All shots from level 5 on should be counted, and the double-crystal trigger every 60 shots should still pause while its gift is pending or active.

Right now AddShootCount returns early before level 5, and it also returns early when m_IsDoubleCysCheck is false. That happens after the 60-shot threshold trips and SetCheckDoubleCystalState(false) is called, until StartDoubleCystal's timer turns checking back on. Only after those checks does it increment m_ShootCount. So m_ShootCount serves two jobs at once: it is the general shot tally and the double-crystal progress counter. Whenever the gift is pending or active, the tally is frozen. If other code reads m_ShootCount, probably for other gifts or stats, that still needs a look, and it undercounts.

I'll split the counter. A new m_CystalShootCount drives the 60-shot double-crystal logic, including the subtract-60 carry-over. m_ShootCount increments unconditionally once the level gate passes. I'd rather do this than move the double-crystal check elsewhere, because the pause behaviour and the leftover carry both stay intact. I need to check any resets or saves of m_ShootCount, which probably also need to cover the new field. A test should confirm that shots during the paused window increase m_ShootCount but not the crystal counter, and that the gift still fires at 60.